This production record type does not hash consistently with its equality. Two records with identical field values get different hash codes, so they do not match as dictionary or hash-set keys and are not deduplicated. Equal records should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The class probably overrides Equals to compare its members (Factory, Project, ElementType, DrawingType, Description, EndcapPrefix, ConstructionPart, Prestressed, VisibleElement), so I need to check that first. If it does, two equal instances get unrelated hashes, and hashed collections and LINQ Distinct or GroupBy quietly treat them as different. The hash has to be built from the same members Equals uses, and no others.

I'll use the classic 17/31 multiply-and-add in an unchecked block. That avoids depending on HashCode.Combine, which may not exist on the target framework, and unchecked stops overflow exceptions in checked builds. The string-like members can be null, so each maps to 0 when absent. ConstructionPart, Prestressed and VisibleElement are added directly, which probably means they are ints, so I should confirm their types. A test should check that two separately built records with equal values give equal hashes, including when some members are null, and that they collapse to one entry in a HashSet.